The console walkthrough and the test suite each carry their own copy of two small helpers: "run frames until a background layer wraps back to y 0" and "is this object still in the scene". The walkthrough's wrap loop has no frame limit, so if a layer never returns exactly to 0 the program spins forever instead of reporting the problem. Meanwhile the rule tests borrow the wrap helper from the job tests. I want one bounded, clearly failing version of each, used by the walkthrough and by both test classes, with the walkthrough's printed output unchanged.

Right now `Layers` in the program takes a layer plus a `first`..`last` range of wrap numbers. For each one it runs `Engine.Frame()` in a do-while until `layer.transform.position.y != 0` is false, then prints the set, the coin count and where each obstacle and the newest coin is. Nothing bounds that loop. `Where` decides "gone" with its own `o == null || !FindGameObjectsWithTag(o.tag).Contains(o)`. The job tests have an `Alive` without the null guard, and a `Wrap` that stops after 1000 frames and calls `Assert.Fail`. The rule tests reach into `JobTests.Wrap`. So there are two near-copies of each helper, and the one in the program is the only unbounded one.

I'll put a single `Wrap` and `Alive` on `Scenes`, since the program and both test classes already depend on it. Because `Scenes` is not test-only, the wrap helper throws `InvalidOperationException` naming the layer rather than using xunit's `Assert`. That way the walkthrough fails loudly too. `Alive` keeps the null check from the program's version, so `Where` can call it and still print "gone" for null. The tests gain that guard at no cost. Both versions step a frame before checking, so the frame count per wrap is the same.

In the program, the range parameters were awkward: the LayerOne loop passed `i + 1, i + 1` to get a single wrap. I'll turn `Layers` into a one-wrap `Wrap(s, layer, wrap)` and move the loops into the caller, counting from 1 so the printed wrap numbers match. One thing to check is the 1000-frame cap against the program's start position of -4998. The tests use -4999.5, and whether 1000 frames are enough from -4998 depends on the layer's speed and frame time, which still needs a look. The wrap test also relies on the layer landing on exactly 0. For checks, the walkthrough's output should be identical to before, and the job and rule tests should pass using the shared helpers.